The withdrawal screen and the first-run guide have no end-to-end coverage in the game's UI tests. Nothing checks that a new player can claim free red-pack coins, withdraw the first cash tier, and then be asked for clock-in days and videos before the next tier. Nothing covers the coin record list, the rules page, the pocket-money tab's shortfall message, or the seven-step new-player guide that ends in a real withdrawal. These are the money paths players care most about. I want tests that drive each of them through the real screens against the test server.

The existing tests in this class start the game past the guide and tap through screens by path, using helpers such as `Startup.Tap`, `Open`, `TextIn`, `Active`, `IsOpen` and `Sent`. The nearby tests cover task rewards ("奖励已领取"), but nothing reaches the withdrawal screen `UIDefine.Name.TiXian` or the free red-coin flow through `GetRedCoin` and `GetCoinReward`. Two steps repeat across every scenario I want: opening TiXian from the cash button on `MainGame/Panel/NewerRedCoin`, and claiming the free red coin. So I'll add two small static helpers. The claim helper takes the button name, because the triple-reward button "ThreeRecBtn" matters for reaching the 3000-coin first tier.

The main scenario checks the tier gates in order. It starts with zero coins, so withdrawing should prompt "余额不足" and the first tier should show "剩余5次". After two triple claims, the withdrawal should succeed and send `juniorWeixinCash` with chargeId 101. The balance should drop by 3000 and the count should read "剩余4次". Then the next tier should refuse with "打卡天数不足" and show 0/1 clock-in days. Clocking in should send CLOCK_IN, light the Selected marker and show 1/1. A second tap should prompt "已打卡", and the refusal should move on to "观看的视频次数不足". Watching a video should send a VIDEO request with type 4, show 5/5 and leave "剩余次数:9/10". After that a second `juniorWeixinCash` should go out with chargeId 102. I'm reading the balance from `Model.playerInfo.longData.redPackCoin` and not hard-coding it, because the amount a claim grants probably comes from the server and I'd rather not couple the test to it.

That flow assumes the test server answers LEGAL_MONEY, CLOCK_IN, RED_PACK_COIN_RECORD, VIDEO and `juniorWeixinCash` in a way that reproduces these gates. That answering code lives outside this class and still needs checking or extending. The 5/5 after a single video in particular suggests the server state is set up so that one watch meets the requirement. I'll confirm that against the handler and not assume it.

The records test claims once, opens `RedPackRecord` and expects RED_PACK_COIN_RECORD to be requested. The first row should read "免费领红包" with "+" and the current balance, and the version line should read "当前版本：1.0.0". It then closes the records and the rules page (`TiXianDes`) and checks that TiXian is still open underneath, so closing a child doesn't pop the parent. The pocket-money test switches with Tab2Btn and checks that only LingHua shows. It reads "0元" against the 0.3元 tier and expects the exact shortfall text in MoneyNotEnough. The refresh button should trigger a second LEGAL_MONEY request, and no withdrawal request should be sent at all. That last check is the important one: a shortfall must not reach the server.

The guide test logs in as a fresh player through `LoginTests.LogInAsNewPlayer` and walks all seven tips. At each step it checks the tip text and the screen directly beneath the Guide view, taken as the second-to-last entry of `UIModel.ActiveUIViews`. It also checks that `curGroupStep` in PlayerPrefs equals the step number. I'm checking the screen below because a tip shown over the wrong screen is the likely failure, and text alone wouldn't catch it. Each wait uses `RunUntil` with a timeout and a message naming the step, so a stall points to where it broke.

At the end the guide must be closed and `curGroupIndex` must be 2. The guided withdrawal should have sent chargeId 101, which proves the guide performs a real withdrawal and isn't just a slideshow. The wallet button should still open `Wallet`. Every test begins with `Isolated.Enter(this)` so that PlayerPrefs and server state from one scenario don't leak into another.